A new model-library test needs the add-in's icons to be present. Today the resource test builds its own resources object, so a second instance would wipe the icons the first one extracted. The tests should share one resources object for the whole run, as the add-in itself does.

Right now the resource test creates a fresh CsResources("llsw_test") inside the test body and checks that rennetor_small.png resolves, that missing.png returns null, and that the splash file exists. That is fine while it is the only user. I am now adding a model-library test that calls GetImageList before building ModelLibraryControl. Creating another instance there would clear the icons extracted by the first, and depending on which test runs first, one of them would see missing images. The add-in only ever makes one instance, so the tests should do the same.

I could give each test class its own instance, but that brings back the wipe. A shared fixture is an option, but it is heavier than needed. Instead I am putting one internal static readonly field on ResourceTests and having both tests use it. The existing assertions stay the same and only read through the shared field.